The game-data update check compares the local and server game version strings character by character, so "1.10" counts as older than "1.9". This wrongly decides whether an update is needed. Versions should be compared by their numeric parts, so the right side wins.

Right now, in the branch that compares _localVersionManager.Game with _serverVersionManager.Game, the code calls string.CompareOrdinal. The result sets compare, and compare < 0 is what triggers the update path. An ordinal comparison treats "1.10" as less than "1.9" and "10" as less than "2". So once a component reaches two digits, a newer server version can look older, or the other way round. I will replace this with a small private static helper that splits both strings on '.' and '_'. It walks the longer list of parts and fills any missing part with "0", which makes "1.2" equal "1.2.0".

For each pair of parts, if both parse as int I compare them as numbers. If either does not parse, I fall back to an ordinal comparison of that part, so suffixes like "rc1" still get a stable order. A null string becomes empty.

I keep the helper's sign the same as CompareOrdinal, so the existing compare < 0 logic stays as it is. Tests should pin down "1.10" above "1.9", "1.2" equal to "1.2.0", underscores working as separators, and a non-numeric part falling back to ordinal.